The host canvas built in code has no button for the winter event, so the navigation's GoWinterLand action cannot be reached from the UI at all. Players should be able to open Winter Land from a winter event button, and taps on it should be tracked like the other canvas buttons.

The host setup builds the canvas in code. It tags the town-switch and winter-chest bonus buttons on MergeCityNavigationController, then walks the canvas's direct children and attaches a ButtonTracker, typed by the child's name, to every child that has a Button. In the scene, the winter event button is wired to the navigation's GoWinterLand, but nothing in code creates that button or calls GoWinterLand. In this host, winter land is therefore unreachable.

I want to create a RectTransform GameObject named "winterEventButton" and parent it to the canvas without keeping world position. I give it a Button whose onClick calls GoWinterLand. I am not adding a code path that calls GoWinterLand directly, because the scene intends the click to go through a button. I place this before the tracker loop so the new child picks up a ButtonTracker with type "winterEventButton" for free. Other changes probably expose GoWinterLand publicly, and that still needs a look. A test should check that clicking the button runs GoWinterLand and that the tracker type matches the button's name.